Building the "IP-less communication support lost" message fails with a null reference error when the changed item's target has no device node. In that case the message should still be produced, using the normal text rather than the stronger "with reset" wording, so the check does not crash.

Right now the code calls GetNode(NodeType.Device) on the current data item's target and immediately calls GetNodeIPConfiguration() on the result. It compares that value to NodeIPConfiguration.IPSuiteViaOtherPath to choose between the keys IPLESSCOMMUNICATION_SUPPORT_LOST_WITH_RESET and IPLESSCOMMUNICATION_SUPPORT_LOST. When a target has no device node, GetNode probably returns null, and the chained call throws. I want a null-conditional access on the node. The comparison then sees null, not IPSuiteViaOtherPath, and falls through to the plain key. That is correct: with no device node, there is no IP setting for ProcessExchangeResetIpConfiguration to reset. Adding an explicit early return would suppress the message entirely, and I don't think it should disappear.

One edge case needs a check. If GetNodeIPConfiguration is an extension method that already tolerates a null receiver, then the plain call would not have thrown. I still need to confirm that it does throw. A test should cover three cases: a target with no device node gets the non-reset key, a device node with IPSuiteViaOtherPath still gets the reset key, and any other configuration gets the plain key.